The protocol enums now use new member names: IngameShopType, AppStore, AccountPlatformType and ReqSNSLogin.Option. The hand-maintained serializers that write and read these enums still refer to the old members, so the protocol code no longer builds. I want these serializers to match the current enum definitions. Each wire integer must still decode to the same enum slot, each default member must still be left off the wire, and values the reader does not recognise must still be rejected. Client and server messages for purchases, receipts and SNS login depend on this.

This file holds the write and read paths for several enum fields. Purchase messages carry shop_type as field 5, receipts carry store as field 1, and ReqSNSLogin carries sns_type and option. There is also a standalone writer and reader for ReqSNSLogin.Option. Every one of these switches names enum members directly: IreneShop, SophieShop and MarieShop; GooglePlay, AppStore, OneStore, DMM and KBank; Facebook through Dlsite; and New, TransMigrate and TransInherit. The enums have been redefined with prefixed names such as IST_Normal_Shop, AS_UnityEditor and APT_None. The other serializers are already moving to these names (APT_None through APT_ZplayUser, UC_Male, UCS_Skin1). Until this file follows, none of those references resolve.

The reader switches fix which wire integer maps to which slot. Shop types use 1 to 3, stores use 1 to 5, sns_type uses 3, 4, 5, 6, 7, 11, 12 and 13, and option uses 0 to 2. I leave every case number alone and replace each old member with the new member in the same position. So 3 becomes APT_None, 4 becomes APT_Facebook, and so on. The alternative is to match by meaning, for example sending the old Facebook to APT_Facebook. That would shift which integer decodes to which member and would disagree with the ordering the other AccountPlatformType serializer already uses. Keeping the mapping by position leaves the wire numbers stable. It also keeps this file consistent with the rest of the protocol code.

The writers emit (int)member, so their output comes from the enum declarations, not from this file. For a round trip to work, the numeric value of each new member has to equal the case number the reader expects for it. For example, APT_None should be 3 and IST_Normal_Shop should be 1. I still need to check that against the enum definitions. A mismatch would compile without complaint and then fail at read time with ThrowEnumException.

Each writer for shop_type, store and sns_type skips its field when the value is the first member. The comments explain that the reader leaves the constructor's value in place when the field is absent. After the rename, the skipped members are IST_Normal_Shop, AS_UnityEditor and APT_None. That is only correct if the message constructors default to those same members, so the constructors of the purchase, receipt and SNS login types need a look. The comments above these checks still mention IreneShop, GooglePlay and Facebook, so they also need a look to keep the default contract readable. The option field has no such check in the lines I am touching. The standalone Option reader accepts None, UseCurrentData and UseSNSData and throws on anything else.

Other files need the same treatment. The serializer that now qualifies RspUserMonsterDetailInfo and MsgUserMonster with the Protocol namespace is one. The AccountPlatformType writer elsewhere is another. The UserCharType and UserCharSkinType readers are a third. There are probably more serializers that name old members, and the build will list them. I should also search callers for the old names, such as places that construct a ReqSNSLogin with an option or set shop_type.

A test should round-trip every member of each of the four enums through its writer and reader and get the same member back. It should confirm that the default member of shop_type, store and sns_type produces no field, and that a message without the field reads back as that default. It should feed integers outside the accepted sets, such as 0 or 8 for sns_type and 3 for option, and expect ThrowEnumException. Finally, it should check each new member's integer value against the reader's case numbers, so a later reordering of an enum gets caught.